In networked games, clients currently apply the colossus displacement movement, the obliterate move ability, and the host's primary die roll locally, on top of what the server does. This probably leaves client state out of step with the server or applied twice. Clients should rely on the server's authoritative result instead.

In the colossus displacement path, the code calls SetColossusObliterateMoveAbility (when colossusDisplaceLargeObliterate is set) and UseAbility without any network-role check, and only then checks Network.isServer to do server-specific work. SetPrimaryDieRoll does the same: when the sender is ServerManager.hostPlayer it calls RollDice locally, then branches on Network.isServer. That means a client runs these state changes itself, which probably collides with whatever the server then broadcasts. I'll guard each of these three calls with !Network.isClient. That keeps them running for the server and for offline or local play, where neither flag is set. I'm not making them server-only, since that would break single-player.

The displaceMovement reassignment to golem.colossusObliterateAbilityForDisplacement stays outside the Network.isClient guard, so later code still sees the right ability. Other files also need changes, most likely the RPC paths that deliver the server's result to clients. Those still need a look so clients get the update at all. A test should check three things: a connected client does not change golem or dice state locally, the server does it exactly once, and offline play behaves as before.